Code comments in the loot code still point readers to "DESIGN.md section 37" and "section 41", and nearby files do the same with ticket and issue numbers. Those pointers go stale, mean nothing to someone without that document or tracker, and clutter otherwise clear explanations. The comments should explain the rule in their own words and carry no such references. Behaviour must not change.

In this file three comments lean on a design document. These are the summary on ApplyReroll (drop the rerolled stat and move its points to a free stat at that stat's worth), the summary on ApplyRaise (40% of the Rare budget to the main stat, the rest split between the carried stats by their points and the new one), and the inline note before the cosmetic check in the validation code. Each already says the rule in plain words, so the "(DESIGN.md section N)" tail adds nothing a reader can use here. The section numbers can also drift as the document is edited. The fix is to remove the parenthetical and leave the sentence as it is, not to rewrite or expand it. The cosmetic check's user-facing message about shirts and tabards is not a comment and should keep its wording.

The same cleanup covers sibling loot files. Those carry "ticket #91", "#81", "#210", "#203", "#119" and "#242" in comments and doc summaries. I'll strip those from comments only. The config description string that mentions ticket #91 is shown to players, and I'm leaving it alone in this pass. No code paths change, so there is nothing to test beyond the project still building. A quick search for leftover "DESIGN.md section" mentions in comments is worth doing.